The sensitivity analysis window still refers to names that the shared results library now calls by different, more general names: table field types, a cell-address qualification level, the arguments of the Excel report destination dialog, and a drag cursor. The sibling results windows are being moved to the same vocabulary. This window should follow suit so the project builds against the library again. The window should look and behave as users expect: the same four columns, a Rank header naming the selected output's cell, the usual Excel export prompt, and the right cursor while dragging a graph.

Today the controller builds its table from four fields. They are InputRowIndex, Rank, InputResultDescription and InputResultSensitivityValue, and the last three have sorting turned off. It captions the Rank column with the selected output's address formatted at ExcelCellAddressQualification.None. It calls ExcelReportDestinationQueryDialog.QueryUser with four arguments before it stops browsing results for an Excel report. During a graph drag it shows CustomCursor.GraphDropOK both when the pointer is over the window with a Copy effect and when the effect is None. The other results controllers are switching to generic field names such as Name, Value, Rank, Graph, Cell and Workbook. This probably means the input-specific and result-specific enum members are being folded into shared ones, so this file has to move with them.

For the field types, I map the description and sensitivity columns to RiskFieldCommonType.Description and RiskFieldCommonType.Value. The scenario and statistic-function windows use Value for their measure and result columns. I keep AllowSort = False on both, and I keep InputRowIndex and Rank as they are. I could add local aliases or a thin mapping layer, but that would only hide the rename in one window while the others use the shared names directly. Because the Rank column is still looked up by the string "Rank", the caption assignment keeps working.

The caption moves to ExcelCellAddressQualification.Cell. I still need to check what that level prints next to the old None, because the header text users see depends on it. QueryUser gains a trailing True argument. I haven't confirmed what that parameter controls, so I need to read the dialog's signature before settling on the value. A cancelled dialog must still return early, before StopBrowsingResults is called. The drag cursor becomes CustomCursor.Distribution in both branches. The remove-data-point cursor stays for a drag outside the window. The nearby comment about the drop-OK cursor still describes the intent, though its wording may be worth a look.

A test should pin down the column order and sort flags and the Rank caption text for a known output. It should also check that cancelling the Excel destination prompt produces no report and leaves browsing untouched, and that the drag-feedback handler picks Distribution in both the Copy-over-window and None cases.